Every API client that posts to the school's server repeats the same steps: serialize the payload to JSON, Base64URL-encode it, and build a POST request. The push-notification and parking clients all carry copies of this. A new endpoint risks getting the encoding slightly wrong. We want one shared way to build these posts, with no change to what is sent.

Today each post method in the push-notification, new-parking and old-parking clients does the same thing. It calls JsonConvert.SerializeObject on the command or registration, passes the result through Base64UrlEncoder.Encode, and builds a RequestBuilder with HttpMethod.Post, the route and a StringContent. UpdatePushToken is the exception: it encodes the raw token text, not its JSON. I'm putting two protected static builders in the base class next to the error handling. One encodes a raw string and the other serializes any object. Both return the builder, so callers still pass it to ExecuteAndHandleRequest themselves.

I keep the two separate because serializing the push token as JSON would add quotes and change the bytes the server receives. The JSON builder takes object, so SerializeObject uses the payload's runtime type. That should match the old calls, which had concrete types. The callers then no longer need their Newtonsoft and Resources usings. A test should check that the encoded body for a token and for a command is byte-for-byte what was sent before.